The time unit enumeration used by the "latest sync" threshold options is moving to plural member names, and the rest of the app (the option defaults, the validity check and the file list's recent-change logic) is being updated to match. The threshold option page still uses the old singular names, so it no longer lines up with the enum. It needs to use the new names and behave exactly as before. Hour-based thresholds are still scaled to minutes when checking their order, and each editor still gets the right value range for its unit.

The option page has three threshold editors: sebThresholdOne, sebThresholdTwo and sebThresholdThree. Each editor has a value handler that parses all three values. The handler for the editor being edited takes its value from e.Value and reads the other two from the editors' Text. Any value whose unit in MyData is the hour member is multiplied by 60, so that mixed units can be ranked. The comment already notes that this reads the unit stored in MyData, not the combo box's current text. The page also has three routines that set each editor's MinValue and MaxValue. The minute unit gets the nLowSecondTimeUnit to nHighSecondTimeUnit (60) range. The other branch presumably uses the hour range bounded by nHighHourTimeUnit (24).

The need is simple. EnumThresholdViewTimeUnit's members are being spelled Hours and Minutes. The data class default and its ordering check use the new names, and so does FileViewModel's minute conversion. Every reference here to the old singular names has to follow, or this page stops matching the enum. There are nine comparisons against the hour member across the three value handlers, and one comparison against the minute member in each range routine.

I could keep the old names alive as aliases next to the new ones. That would leave two spellings for one value and invite drift between files that already scale units in three separate places. A straight rename at every use is cleaner, and it changes no behaviour. I am also not touching the logic itself. Scaling stays ×60 for hours only. Other units are compared as raw numbers. The unit source stays MyData rather than the combo text. Folding the repeated scaling into a helper would be tempting, but it is out of scope for this change.

Some edge cases are worth keeping in mind. Because only the hour unit is scaled, any non-hour unit is treated as minutes. The range routines test only for the minute unit, so anything else falls to the hour range. In the data class, the ordering check is strict (z > y && y > x). One hour against 60 minutes therefore becomes 60 and 60, and that fails. The rename must not shift any of that. A bigger concern is persistence. If the options are saved with the enum member's name rather than its numeric value, existing settings that hold the old spelling might not load. That still needs a look before I call this done.

The other affected places are being updated in step: the option data default for ThresholdThreeTimeUnit, the data class's check, and FileViewModel's threshold conversion. FileViewModel also moves to new FileSyncStatus and renamed FileSyncLatestThreshold members, and the properties dialog to new FileSyncStatus members. I should still search the whole solution for leftover singular references, including XAML, combo box item setup, and any resource keys derived from the member names. The unit combo boxes on this page probably map items to enum values somewhere, so that mapping needs checking too.

A test should pin down the behaviour the rename must not change. With units Hours, Hours, Hours and values 1, 60, 24, the ordering check should fail, because they become 60, 3600 and 1440. With units Minutes, Minutes, Hours and values 10, 30, 1, it should pass, because they become 10, 30 and 60. Equal scaled values should fail. For ranges, a test should confirm that selecting Minutes gives the editor a MaxValue of 60, and that the hour unit gives the hour bound.